AltarUnit has picked up several public methods that look unused and that differ only in small, arbitrary details. There are three RiteData lookup helpers that split on odd delimiters ('!', ')', and the backspace character), and a ResetWithDefaults method that sets the rite timers to hard-coded magic values. They clutter the class and invite misuse. Please clean AltarUnit so it keeps only the members the game actually relies on, with no change in behaviour for the real rite, level and count logic.

AltarUnit currently has HasExclusiveEntry, HasParenthesizedEntry and HasBackspaceEntry. Each returns false when RiteData is null or empty. Otherwise it splits RiteData on a delimiter ('!', ')' and '\b'), trims each piece, and compares it with the argument. The three share one body and differ only in that delimiter. None of the delimiters looks like a real separator for rite data, so any caller would probably get wrong answers.

ResetWithDefaults does several things:
- sets level
- sets currentRiteReadyProcess to 7156f and riteCDremaining to -3776f
- clears riteReady and CDphase
- restores current_rite_count from RiteCount

Those constants make little sense as reset values. Keeping the method around risks someone calling it and corrupting altar state.

I am removing these four methods rather than merging the lookups into one parameterised helper or fixing the reset constants. Nothing seems to need them, and a fixed-up version would just be more API nobody calls. The same cleanup of duplicate unused methods is happening in DecorateBrewery and DecorateBigBackpack, so this keeps the effort consistent.

The members that carry real logic stay exactly as they are: ConsumeRite, RiteData, RiteTier, RiteSlotIndex, RiteIndexLimit, the rite time lookup and the constant inner class. Before deleting, I still need to search the whole project, including Unity serialized event bindings and any reflection or SendMessage by name, to confirm nothing references the four methods. A clean build is the main check. A test should confirm that ConsumeRite still decrements current_rite_count only while it is above zero, and that RiteTier and RiteData still read from AltarLevelTable for the current level.